Under Mono, opening the version dialog from the main window's menu runs the main form's load logic a second time. The dialog itself opens and closes fine, but startup work repeats behind the user's back. Choosing the version menu item should show the version text, close on OK, and leave the main window exactly as it was, with its load handling run only once.

The menu handler creates frm_Version, sets ShowInTaskbar to false, shows the dialog modally, disposes it and sets ShowInTaskbar back to true. On Mono a change to ShowInTaskbar recreates the window, and that recreation fires Load again, so Form1_Load runs twice. The startup path already hides the main window with Visible = false instead, so the simplest fix is to stop toggling ShowInTaskbar around the version dialog. I will also comment on both spots so nobody adds the toggle back.

The present test only builds frm_Version on its own and clicks OK. That cannot catch the bug, because the bug lives in the menu handler of frm_Main. The new test builds and shows frm_Main and counts its Load events. It then clicks the menu item. That item is a private field with an unclear name, バージョン情報ToolStripMenuItem, so the test gets it through reflection. Because ShowDialog blocks, a WinForms Timer polls Application.OpenForms for the frm_Version and reads its single Label. The timer stops as soon as it finds the form and then clicks its AcceptButton. The test should check two things: the label text equals clsCommon.gVersion_String, and Load fired exactly once. The test needs System.Reflection, and the timer must be disposed afterwards.